The AudioDetail repository's error handling is noisier than it needs to be. The file imports `System` and also aliases it as lowercase `system`, then writes every exception as `system.Exception`. Several messages use `$` on strings with nothing to interpolate, or build one message by concatenating a plain string with an interpolated one. The result reads oddly and does not match how the rest of the repository layer is being tidied. The wanted outcome is plain, consistent exception code in this file, with every thrown message keeping exactly the same text it has today.

Right now this repository class has both `using System;` and `using system = System;`. Every throw and catch goes through the lowercase alias: the table-creation check in the constructor, and the catch blocks around insert, the model-returning insert, GetList, GetModel, update, and the two delete methods. Nothing in the file needs the alias, because `System` is already imported and `Exception` resolves directly. The lowercase `system` looks like a different namespace to a reader, which is confusing and serves no purpose. The AudioInfo repository is getting the same cleanup, so the two files will end up matching.

The fix is to drop the alias and write `Exception` everywhere. I also want to clean up the message expressions without changing what they produce. Two inserts use `$"..."` with no placeholders, so the `$` can go. Five throws combine a string with a separate interpolated segment, such as "Get GetList error." + $"msg:{ex.Message}". I will merge each into one interpolated string, giving $"Get GetList error.msg:{ex.Message}". The concatenation has no space at the join, so the merged form keeps the exact same text. I could switch to `string.Format`, as the record repository does, but a single interpolated string is shorter and matches how the AudioInfo file is being done.

The main risk is changing message text by accident, since logs or callers may match on it. I will check each merged string character by character at the join point: "error." running straight into "msg:", and "id:{id}." and "recordId:{model.AudioId}." running into "msg:". Catch behaviour stays the same. Each catch still takes `Exception ex` and rethrows a new `Exception` with `ex` as the inner exception, so callers see the same type and chain. The labels themselves, such as "AudioInfo" in the model-returning insert and "MarkInfo" in the deletes, stay as they are. Whether they fit this class still needs its own look, separate from this cleanup.

Nothing else in this file depends on the alias. Removing the alias line shifts line numbers but changes no behaviour. For tests, I would force each repository method to fail and check three things: the thrown exception is a plain `Exception`, its `InnerException` is the original error, and its `Message` matches the current text exactly, including the `msg:` suffix with the inner message. Running the same checks before and after the cleanup confirms the wording has not drifted.